On the order screen, choosing "Edit" on a product line opens the product page without that line's details. The line is still taken out of the order list once the page is pushed, so the user has to re-enter it from scratch. Adding a product can also pick up leftover state. Edit should open the page filled with the selected line, and add should open it blank.

Both the Edit branch and the add handler send the item on "Reseved" with MessagingCenter and only then construct a new AddProductPage inside the PushModalAsync call. MessagingCenter delivers only to subscribers that exist when Send runs. If AddProductPage subscribes to "Reseved" in its constructor, which is probably the case given how AddChequesPage works, the new page misses the message. It then shows nothing, or whatever a static field was left holding. Meanwhile the Edit branch still removes the old line after navigation, so the line's data is effectively lost. The cheque flow has the same bug, and I am fixing it the same way, so the two pages stay consistent.

The smallest fix is to create the page before sending, then push that same instance. I could pass the item through the constructor instead, but the return path already depends on the "Reseved DataForProduct" messaging, so I am keeping the message flow. I still need to check that AddProductPage fills its fields inside the subscription handler. If it reads shared state in the constructor, that read happens before the message arrives. For add mode, the blank NullproductModel has to reach the new instance as well. Tests should check that Edit shows the selected item's values, and that add after a previous edit opens empty.